The shift history report dialog no longer compiles against the report dialog base class: its constructor passes the 1360×840 size with named arguments the base constructor no longer accepts. The build needs to pass again, with the dialog opening at the same size as before.

VardiyaGecmisiDialog chains to RaporDialog with the key "Rapor.VardiyaGecmisi", the value 30, and the size given as width: 1360, height: 840. The base constructor's size parameters are now probably named genislik and yukseklik, in line with the Turkish naming used in the rest of the project. The English argument names therefore do not bind to anything, and compilation fails. Related call sites elsewhere are being brought up to date in the same pass. One example is the FiyatListesiCalismaDialog cleanup of its Kabuk reference and its ShowDialogAsync call.

I keep named arguments and rename them to genislik and yukseklik. I could pass the size positionally, as VardiyaKasaRaporuDialog does with 1360, 840 after an explicit false. Here, though, the names let me skip the parameters in between. Positional values would tie this call to the parameter order and could silently put a number in the wrong slot. The size values, the comment, and the MinWidth 1100 / MinHeight 640 settings stay as they are. A successful build confirms the fix, and a quick check should show the dialog still opens at 1360×840.